JumpRoom.Init decides whether to use synced seeding by checking the incoming state array against a hard-coded 16. That number has to match SyncRandom's state count. If the two ever drift apart, rooms quietly fall back to static seeding. The check should follow SyncRandom's own state size so that seeding stays consistent.

Right now Init only calls aSyncRandom.RandomizeSync when pRandomStates is non-null and its Length is exactly 16. Otherwise it falls back to seeding from pRandomSeed alone. The 16 is a copy of SyncRandom's private cStateCount, and that constant also sizes mStates and mBackupStates. The two values only agree by coincidence. If someone changes the state count, this check would reject every full state array, and there would be no error to show it. I could add a validation method on SyncRandom, but the smallest fix that keeps the intent is to make cStateCount public and compare against it directly. The comment needs to stop saying 16 as well.

The null and wrong-length fallbacks stay as they are. Other places that build or pass state arrays probably hard-code 16 too and still need a look. A test should pin down both paths: an array of cStateCount entries takes the synced branch, and null or an off-by-one length falls back to static seeding.